The subtitle temp-directory scan never recognises any numbered temp files: it always reports -1, even when files named like "*.pelnono_sub_cr_<number>" are present. It should read the number at the end of each such extension so callers get real values.

ExamineSubtitleTempDir lists files matching "*.pelnono_sub_cr_*" and takes _files[i].Extension.Substring(12) as the number to parse. FileInfo.Extension includes the leading dot, so the fixed prefix ".pelnono_sub_cr_" is 16 characters long. Cutting at 12 leaves "_cr_" in front of the digits. Convert.ToInt32 then fails for every file, each one is skipped, and the method returns -1. The fix is to skip 16 characters, and the comment should describe the prefix itself rather than a bare count.

I could strip the literal prefix or split on the last underscore instead. But a constant offset that matches the glob is the smallest change, and it keeps the existing skip-on-failure behaviour. An extension with nothing after the prefix, or with non-digits, still fails to parse and is skipped. The Substring call sits outside the try, though. If a matched file's extension were shorter than 16 characters, for example when the pattern appears before a later dot, it would probably throw. That needs a look. A test should create files such as "x.pelnono_sub_cr_3" alongside an unparsable one and check that the numbers are now read rather than -1 being returned.